Pack wolves fight a moving player poorly. Against a hero who keeps walking, they should still run in to close the gap and sometimes feint. Each new swing should be judged afresh, rather than reusing one fixed error for the whole fight. When the target is walking into reach, the wolf should start its swing a little early instead of waiting until the target is already inside its attack range. The per-attack weight a wolf learns for its bite should also stay within sane bounds. Today these behaviours are unpinned and easy to regress, and fights against a moving player feel mechanical.

The existing test that trains a pack on its bite only records a lesson when the weight changes and stays under 3. Nothing stops the weight from collapsing towards zero or running past 3. A learner that multiplies its weight by the hit-or-miss ratio can drift either way, so I want a bound asserted on every frame: `Assert.InRange(w, .3f, 3f)`. That is a cheap guard against the weighting running away over many exchanges.

The bigger gap is movement. Most fight tests leave the hero standing still. A wolf that only ever times its approach against a stationary target can pass every test and still look foolish once the player strafes. I want a scenario where the hero walks a circle by setting `m_moveDir` each frame from a growing angle. Three wolves are spawned in a row eight metres south of the hero through `SpawnSystem`, and the test watches their internal state over 20 seconds. Three things must be seen. The chain step should sometimes be `Stepping` with `StepRun` set, meaning a run-in to close distance. The brain should sometimes hold with `HoldIsFeint` while `HoldUntil` is still in the future. And on every transition into `InAttack`, `JudgeErr` should differ from the value at that wolf's previous swing. Starting the recorded values at NaN makes each wolf's first swing pass trivially, so only repeated swings are tested. A random error could in principle repeat exactly, but with float draws that is negligible.

Reading the brain fields needs `Traverse`, so the file should import HarmonyLib directly rather than spelling out the namespace. The existing `HitDelay` lookup still uses the fully qualified `HarmonyLib.AccessTools`, which is harmless.

The second scenario covers anticipation. I set `Time.time` to 5 so the weapon's interval has already elapsed, and seed a particular wolf with `NextId(6)`, 12 metres south of the hero. The hero then walks straight at it along negative forward. At the first frame the wolf is `InAttack`, I measure the gap: the distance, minus the hero's radius, minus the bite's `m_aiAttackRange`. It must be positive, meaning the swing began while the target was still outside reach. If the wolf only swings once the target is inside range, that gap is zero or negative and the test fails, which is exactly the regression I want caught.

The AI side probably has to account for the target's velocity when deciding to attack and when choosing between a run-in and a feint. It also needs to redraw its judgement error per swing rather than per engagement. Those changes live outside this test file and still need a look, together with the fight tests that exercise circling and retreat.